The homing logic in the child rocket gimmick is hard to read. A local variable is declared and set to zero but never used. The angle variables are named as if both were "target" values, so the rocket's own heading and the bearing to the target are hard to tell apart. Tidy this up without changing behaviour, in step with the other gimmick classes.

In GimmickRocketChild, the method that picks the nearest InuBact declares defPos and sets it to Vector3.zero. The rest of the search only uses minDist and targetIndex, so defPos is dead code and I can drop it. In the steering block, targetMoveDir is the heading from _move, and targetTargetDir is the bearing from the rocket's position to targetPos. Both carry a "target" prefix, so it is easy to feed them to Mathf.DeltaAngle the wrong way round or assign the wrong one to _direction. I am renaming them to moveDir and targetDir. The arguments keep their order, and _direction still takes the move heading.

This is purely a rename, so the turn limit, the DeltaAngle sign and the turning behaviour must stay exactly the same. GimmickRocketInu has the same steering block and gets the same names, so the two rockets stay easy to compare. The tidy-up in the other gimmicks follows the same pattern. There is nothing new to test. A quick play check that child rockets still curve toward the nearest Inu at the same rate is enough, plus making sure it compiles with no unused-variable warning.